The test fixtures choose HTTP ports in inconsistent ways. The window tests pick a random port in a fixed range, which can collide with a port that is already in use and fail intermittently. Both test classes should get a port the OS says is free, picked in one shared way.

ServiceTests already avoids collisions. Its constructor opens a TcpListener on loopback with port 0, reads the assigned port from LocalEndpoint, stops the probe, and hands that port to SaveSettings, whose result goes to OpenHost, and uses it in baseUrl. WindowTests instead uses 20000 plus a random offset, so a busy port can make frmConfigura or the settings it saves fail in ways unrelated to the code under test. Rather than copy the probe block into WindowTests, I'm moving it into a static FreePort helper on TestEnv, which both fixtures already take. Both constructors then call it, and this file no longer needs System.Net.Sockets.

There is still a small race, because the port is released before the host binds it. That is acceptable here and far less likely than random picking. A test should confirm that the service host still opens and answers at baseUrl on the returned port.